The robber-battle skip test only starts the battle with a plain tap, so it never checks the case where the player drags the battlefield first. The test should cover that path and still confirm that the skip button appears and the troop details show afterwards.

At present the test in RobberSkipTests opens the robber attack from CityUI, waits for battleUI.Show() to report True, and then taps StartBattleOnClick, waiting for "FightCallback". After that it polls buttonSkipBattleForTroops.activeSelf up to 200 times and asserts that both it and troopDetailsShowing are "true". A direct tap on start never exercises the flow where the camera is handed control by a drag on the field. When the camera has control, the troop details probably arrive only once that camera movement finishes, so this timing is exactly where the skip state could go wrong unnoticed.

I am keeping the existing step structure and putting a tap on BattleFieldOnDragStart, with a nil argument, before StartBattleOnClick in the same command. That keeps the wait on "FightCallback" and the polling loop unchanged. A separate test would duplicate the setup. I am adding a short comment explaining why the drag is there. The assertions stay the same: the skip button is active and the troop details are showing, even after the drag.